The data-source tests for SOSOCr check only the remaining quantity for an order, and only when the item type is given too. No test confirms that filtering by order number alone returns that order with its number intact. That case should be covered so a regression is caught.

The theory in this test class pairs a source name with a JSON parameter body, a column name and the expected text value. For SOSOCr there is one case today. It passes ItemType "2" with OrderNum "BO-0001" and expects SOrdQntR to be "8". That leaves the order-number filter untested on its own, and it leaves the order number column unchecked.

I'll add one more row to the existing theory rather than write a separate fact. The body carries only OrderNum "BO-0001", and the row asserts OrdNum comes back as "BO-0001". That covers the parameter when ItemType is absent, and it confirms the filter value reaches the output column. It probably relies on the seeded order BO-0001 having rows without ItemType narrowing. No production code needs to change. Another test file gets similar single-row additions, so this matches that pattern.